The tile set class in TileLib exposes its rendering internals publicly: the resolved image, the cached pixel mask, the column count and the displayed-tile lookup, along with the animation's current frame. Games come to depend on these details. The public surface should shrink to what configures a tile set.

The tile set currently resolves Image lazily from imageName and caches Mask once, to be shared by every layer that uses the set. Columns and GetDisplayedTile build on Image, and GetDisplayedTile maps a tile inside an animated run to the run's current frame. All of these are public, and so is the animation's CurrentFrame. Only the library's own drawing code should need them, so I'm making them internal. They stay usable inside TileLib. Anything outside the assembly that still reads them has to be found and changed. That probably includes the game code, and I need to check whether the new test project touches them or only drives the game through the host.

I'm also reducing the ImageName setter to a plain assignment. Today it clears image and mask so they resolve again. After this, a rename after first use leaves the old cached image and mask in place. I need to confirm that no caller renames a set once it has been drawn. A test should boot the game, step frames and check that tile layers still draw, including animated tiles.